When a payment completes, only the main window shows the green success screen. The HTTP (Wi-Fi JPEG) displays that received the QR keep showing it, so the customer at the counter never sees that the payment went through. Any display that gets the QR should also get the success screen when the central server reports the order as paid. The test for that flow should cover the whole path through to the stored bank reference.

Today ShowSuccess draws the paid screen (amount, order, bank reference) and puts it on the main window only. The HTTP displays get the QR as a JPEG uploaded to their API, but nothing sends them the result. I'll make ShowSuccess upload the success screen the same way: pick wifijpgApi for the Aglient type, or wifijpgApi1 for LCD2422 and Multiple, and post the rendered screen as a multipart JPEG to the same build endpoint with a timeout. For any other display type the API is null and nothing is sent. I'm reusing the QR's upload route rather than adding a separate one, so each display type has one code path to maintain.

The join test currently checks the saved order row and then just closes the waiting window. I want it to drive the real flow instead. Start WebSocketProcessor against the local test server and wait until it is connected. Push a trans_status message with a SUCCESS status and a UTR through the server's send endpoint. Then wait until the waiting window disposes itself and the fake device folder holds two JPEGs, which are probably the QR and the success screen. Last, assert the UTR was written to the order's row. The window closes through the UI thread, so the wait helper has to pump Application.DoEvents between short sleeps, with a bounded number of tries before asserting. Stopping the socket in a finally keeps a failed run from leaving a connection open for later tests.